Many Ebx types carry redundant casts in their Equals and GetHashCode overrides, such as boxing a field to object before hashing it or casting CString fields to string before comparing them. This makes the code harder to read. I want these overrides cleaned up so they read naturally, with equality and hash results unchanged.

Right now BFUICustomizationSlotDescription.Equals compares Slot directly, then casts both Sid values to string and compares those. GetHashCode casts Slot to object before calling GetHashCode, then hashes Sid directly. GetHashCode is virtual, so a direct call on Slot reaches the same override as the boxed call. The object cast adds nothing, and the hash stays identical whether Slot is an enum, a struct or a reference. The same reasoning covers the matching casts in the other Ebx types. I am keeping the FNV combine and field order as they are, so the hashes themselves do not change.

The Sid comparison is the one that needs real care. Dropping the string casts only keeps the documented behaviour, where distinct CString objects with the same text are equal, if CString's == compares text. I still need to confirm that. If it only compared references, the change would quietly break equality. The null handling of Sid also needs a check. A test should build two instances with equal Slot and separate CString objects holding the same text, then assert Equals is true and the hashes match. It should also assert that a different Sid or Slot makes Equals false.